The analog channel component reports a bad configuration and the end of a move differently from the other MicControl components. Callers that check for the configuration-file error code, or that wait for a component to become not-busy, miss this component. Both should use the same values as everywhere else.

Today the analog channel's configuration read puts the PortKey and Controller lookups in a try block. Any failure, including a missing element that gives a null node, is rethrown as an MTBException. That exception carries the "errConfigFile" message but the code XMLStructError. After a position settles, the component raises OnPositionSettled, records m_SettledPosition, and clears its busy flag with BusyState.Done. Other components are drifting the same way. They use ConfigSaveError or DeviceConfigReadError for the same "errConfigFile" message, and Free, Ready or None to mean the same not-busy state. Code that compares against one value therefore misses the rest.

I am not adding translation logic in the device. I will make the code match its message, using ErrConfigFile, and use NotBusy for the cleared state, in this file and in the sibling components. The old enum members are probably left with no users, which still needs a check. The catch block and the settle order stay as they are. A test should feed a configuration that lacks PortKey and check that the exception code is ErrConfigFile. It should also check that after settling, UpdateComponentIsBusy gets NotBusy for m_ID.